The table factory that builds a table for each table kind still creates the old table classes nested inside the data presenter. Most of these tables now have standalone implementations, and those are the ones that should be used. Color parameter, plating color, yarn colour index/track/colour, yarn drive index, color, yarn carrier, multi-system color, yarn-to-color assignment, jacquard, order and color assignment should all come from the standalone classes. Measurement stays as it is. The color table's default filter must still be reset when the table is created and after every load.

The factory switch maps each `TableKind` to a new table built on `Presenter`. Every case, including `Measurement`, creates a nested type such as `TableDataPresenter.ColorParameter` or `TableDataPresenter.AufmachungEigen`. The color case calls `ResetDefaultFilter()` right after construction. Further down, the load path checks `kind == TableKind.Color` and casts the cached table to `TableDataPresenter.Color` to reset the filter again. So the nested presenter types are named in two places: the factory, and the cast after load.

The standalone implementations should replace the nested ones. They probably already exist, because nothing else in the project needs to change with this, so the job is to point the factory at them. Some of them live in a `Vision.Tables` namespace: the color parameter, plating color, color, multi-system color, jacquard, order and color assignment tables. This code sits inside `namespace Lanvemex.Vision`, so a bare `Vision.Tables.X` would probably resolve against `Lanvemex.Vision` first. That is why I qualify those names with `global::`. The others are `TableYci`, `TableYcTrack`, `TableYc`, `TableYdi`, `TableYarnCarrier` and `TableYarnToColorAssignment`, and they should resolve from the current scope. I still need to check that each one takes the presenter in its constructor and implements `ITable`.

I could leave the nested types in place and have them forward to the new classes. That would keep two parallel hierarchies alive and hide which type is really in use. Changing the construction sites directly is clearer. `Measurement` has no standalone version yet, so it stays on `TableDataPresenter.Measurement`. I won't touch the kinds that return null and are not cached.

The main edge case is the cast after load. If the factory makes a `ColorTable` but the load path still casts to `TableDataPresenter.Color`, every color load throws an invalid cast. The cast has to change to the same type the factory builds. The new color table must also keep `ResetDefaultFilter()`, so that the reset at creation and after each load in `LoadTable` behaves as before. Some nested names do not match their kind, for example `AufmachungEigen` for yarn-to-color assignment and `MultiSystemColorEigen` for color assignment. I need to make sure each standalone class goes to the right kind and the two don't get swapped.

A test should ask the container for each kind and check the concrete type it gets. `Measurement` should still give the presenter's nested type. Loading a color table should succeed without an exception and should leave the default filter reset. Asking for a non-cached kind twice should still return null and create nothing.